The step classes look up their property instances through a property-group method with the one-letter name `A`. At call sites such as the delay step's `BindToPropertyInstances`, that name says nothing about what the call does, so the code is hard to read and to search. The lookup should read as a find-by-predicate call at every site that binds properties, with no change in behaviour.

Right now `BindToPropertyInstances` in the delay step calls `propertyGroup.A(...)` five times. It passes a predicate on `PropertyInstance.Name` ("DelayType", "DelayTime", "DelayEndTime", "DelayMultiplier", "Interruptible") plus `FactoryFlag.Flag0`, then casts each result with `as` to `EnumGridProperty`, `NumericExpression` or `BoolExpression` before handing it to the matching setter. The name `A` is unclear, and it hides that this is a predicate search. The decide, wait, table-unset and reservation steps use the same pattern. The add-in loading code already uses a descriptive `FindProperty`. I'm calling the method `Find` because the predicate form speaks for itself at call sites.

The rename must land everywhere at once, or the build breaks. That means the method on the property group type and every caller, including the other step classes and probably files I haven't opened yet. A project-wide search for `.A(` on property groups should catch them. The arguments, the `Flag0` flag, the casts and the call to `base.BindToPropertyInstances()` stay as they are. A null result from a failed match still becomes null through `as`, just as before. There's no new logic to test. The build passing, plus the existing step binding tests showing each setter still receives the same instance, is enough to confirm this is purely a rename.